When the default progression levels up and grants a token reward, that reward is supposed to be credited once the level-up notification settles. If some other progression also levels up before the notification settles, the pending token reward is lost and the player never receives those tokens. Level-ups of other progressions produce no reward notifications and should not interfere with a reward already pending from the default progression. A regression test covering this case should be added alongside the existing lobby level-up tests.

In OnProgressionLevelUp, the presenter resets _nextMedallionsUpdate and _nextTokensUpdate to zero before it checks whether progressionId matches _progressionID. The default-progression branch then sums token and medallion rewards into those fields, and they are applied later, probably when the view reports its idle state. The reset applies to every progression, though. So when "global-fdp" levels up with 500 tokens and "global-other" levels up right after, the second call zeroes the pending amount even though it adds nothing back. The existing comment even says the totals are reset on every level-up, including other progressions.

The fix is to move the reset inside the _progressionID check. A default-progression level-up still overwrites any earlier pending totals, which the comment describes as intended, and other progressions leave them alone. I could make other progressions accumulate rewards as well, but the comment says only the default progression produces reward notifications, so that would change what the notification shows. I also considered applying the pending balance at once instead of on idle, but that changes timing the view probably depends on. Moving the reset is the smallest change that keeps the current behaviour for the default progression.

The test boots the app and builds a LevelUPNotificationView. Its serialized private fields (text, containers, spawn position, animator) get filled by reflection, and the view is registered with the Presenter. The test then fires a "global-fdp" level-up carrying a 500-token GrandBalanceRewardProduct, followed by a "global-other" level-up with no rewards, and calls NotifyIdleState. It asserts that the token balance rose by exactly 500. This needs the Raltero.Modules.Level namespace imported in the test file.